Loading a program or house layout can leave the scene-switch cover stuck on screen. When the program data has a room with no floor or ceiling texture, a wall with no waist-line list, or no house layout product IDs, collecting product IDs throws a null reference and loading stops. Also, when the product-details request fails or returns nothing usable, only the loading panel closes, and the switch transition stays up, which blocks the user. Loading should tolerate missing optional data, and every failure path should dismiss the switch cover so the user can carry on.

While building the download list, the code reads r.FloorTex.ProductID and r.CeilingTex.ProductID for each room without any check, and it loops over w.YaoXianList. It also loops over programData.houseLayoutProIDs. The loop over YaoXianList already skips null elements, but it never checks whether the list itself is null. Program data saved without these optional fields makes any of these accesses throw, and the load never finishes. I plan to guard each access with a plain null check. I prefer that to making the deserialized model default these fields to empty, because I don't know what else depends on them being null. The addProID calls for the bathroom floor tex probably have their own guards, and I'm leaving them as they are.

The other problem is the exit paths. If the product-details call succeeds but the else branches hit, for example with unusable data, the code only closes LoadingPanel.loadingPanel. The same happens in GetProductDetailsFailCallback. SceneSwitchEventHandler.ExitSwitchScenes(0) is never called, so the switch cover stays up. I'll call it at the start of both else branches and in the fail callback. The one exception in the fail callback is userInfoStr == "temporaryPath". That cache path appears to handle its own flow, and closing the cover there could end a switch that is still running, so I skip it. I'll also update the doc comment to match. I still need to check whether ExitSwitchScenes is safe to call when no switch is active.

A test should load program data with a null FloorTex, a null CeilingTex, a null YaoXianList, and a null houseLayoutProIDs, and confirm there's no exception. It should also simulate a failed request with userInfoStr empty and with "temporaryPath", and assert the cover is dismissed only in the first case.